When a terminal is removed, or all terminals are cleared, its carton's shape name stays in the used set. Re-adding a shape name afterwards wrongly looks like a clash. Removing terminals should free their shape names so they can be used again.

Right now RemoveTerminal and the clear-all method both call m_usedShapeNames.Add with the carton's ShapeName when a terminal goes away. That is backwards. The set is meant to track names currently taken, so adding on removal either does nothing, because the name is already there, or keeps a stale entry. Either way the name is never freed. I'll switch both spots to Remove. In the clear path the loop runs over m_cartonToTerminal.Values before m_cartonToTerminal.Clear(), so every terminal's name is released while the map still holds them. That ordering is already correct. The cartonCollection copy is taken before the loop and isn't affected.

Edge cases: Remove on a name that isn't present probably just returns false, assuming m_usedShapeNames is a set. I should check its type. If it is a List and two terminals could share a name, Remove drops only one occurrence. RemoveTerminal also frees the name even when the carton isn't in the map, so it is worth deciding whether to only remove when the map removal succeeds. I don't think that needs changing now. A test should add a terminal, remove it, and confirm its shape name can be used again. It should do the same after clearing all terminals.